The video player manager works, but its code is hard to read and search. Several private names are misspelled or misleading: the delete flag, the resume-position flag and value, the two setters for resume position, and the two load coroutines. The UMP coroutine is even named after a different player library. On top of that there are redundant casts and string-interpolation prefixes with nothing to interpolate, and a doc comment that describes boxing which the senders don't need. I want the names corrected and this noise removed with no change in playback, resume, delete or end-of-play behaviour.

Right now the class keeps a delete flag called `isdetete`, a resume flag `bSetPlayPostion` with its target `playPostionValu`, and resume setters `SetPlayPostion` and `SetPlayPostion_AVPro`. The load coroutines are `AsyncPlayVedio_AVPro` and `AsyncPlayVedio_MPMP`. The second one drives `umpMediaPlayer`, so the MPMP suffix points at the wrong engine. Inside both setters the history time string sits in a local called `a`. None of this is a bug, but every grep for "position" or "video" misses these names, and `a` says nothing about the value it holds. I'll rename them to `isDeleted`, `bSetPlayPosition`, `playPositionValue`, `SetPlayPosition`, `SetPlayPosition_AVPro`, `AsyncPlayVideo_AVPro`, `AsyncPlayVideo_UMP` and `videoTime`.

All of these are private, so the only call sites should be in this class: `Update`, `ShowVideoTime`'s resume logic, `LoadVideoPlayer`, `DeleteAll`, the single-delete handler and the two coroutines. Both coroutines are started by method reference, not by string name, so the compiler will catch any use I miss. I still want to search the project for a string-based `StartCoroutine`, `Invoke` or `SendMessage` using the old names, because those would break silently. The private fields have no serialization attribute where they're declared, so renaming them probably doesn't lose any inspector data, but that is worth a quick check. I'm leaving `HistroyPlayListManager` alone, since it is another class's name and renaming it is out of scope.

The second kind of cleanup is redundant syntax. Several `Debug.LogError` and `Debug.LogWarning` calls use `$"..."` with no placeholders, so the prefix goes. The `(float)` casts on `umpMediaPlayer.Length` in the rewind and step-back code add nothing, because the numerator is already a float literal and the division is in float anyway. The same goes for `(float)(currentPlayTime / allPlayTime)`, since `currentPlayTime` is a float. One edge case matters there: if `allPlayTime` turned out to be a double, that division would produce a double and the assignment to `videoTimeSlider.value` would stop compiling. So I need to confirm its declared type before I drop the cast.

The `EndPlay` sends currently pass `(object)false` or `(object)true`, and the doc comment on `EndPlay` explains that senders box the value so it isn't spread into params. A bool can never be taken as an `object[]`, so whether `Send` takes a params array or a single object, a bare `false` should end up as `args[0]` the same way. That is probably true, but I want to look at `VALREVIO_Events_Player.Send`'s signature to be sure. Once that holds, the casts go, and the comment shrinks to the part that still matters: `args[0]` must be a bool.

I'm deliberately not touching any logic. The resume comparisons against `-float.Epsilon` stay as they are. So does the `time2 > 0 && time1 > 0` guard, the UMP fraction versus AVPro seconds difference, and the early exit when `currentVideoListIndex != index`. The log text still mentions `currentVideoListCount`, which doesn't match the variable it checks, but changing message text is a different concern. Folding the two near-identical setters into one is tempting, but it would mix a behavioural refactor into a rename, so I'll save it for separately.

Verification should show that behaviour is identical. Resuming a video with a saved time has to seek to it on both AVPro and UMP, and the reinforcement loop has to clear the flag once the engine passes the target. Deleting the current video has to stop `Update` from running. Every `EndPlay` receiver has to still get a bool at `args[0]` with the same value as before. The time slider has to track progress as it did, and rewinding under UMP has to move the position by the same amount as before, and where the 10-second step-back also moves the slider, both have to move by the same amount.